The cable-drawing node-end occurrence class no longer builds against the current core and attribute libraries. Its API class registrations and its editable length properties use enum member names that have since changed, and it imports namespaces it no longer needs. Sibling files in CableDrawing and Nailboard have the same problem. Please bring this class up to date so the project compiles again. The four API names (OccCdWireEnd, OccCdInsulatorEnd, OccCdShieldEnd, OccCdTwistEnd) should still be offered for the designer document, and the coating, strip and translation properties should still show in the property grid as lengths.

The class is marked with four ApiClass attributes that expose it as OccCdWireEnd, OccCdInsulatorEnd, OccCdShieldEnd and OccCdTwistEnd. All four select the document through DocumentSelectionFlags.BundledConnectionDocument. Its editable properties tag their unit with UNIT_CLASS.UCLASS_LENGTH. That covers DisplayLength_UI, DisplayWidth_UI, Translation_VH, CoatingMaterial, CoatingLength and StripLength. The using block at the top also pulls in a long list of namespaces: localization, part libraries, P8, several UndoEngine namespaces, CabinetDBView, constraints, the designer and occurrence Enums namespaces, UvpCalculation and the constraint tools. Nothing in the class body seems to use most of them.

The build breaks because those enums were reshaped. The selection flags now use shorter names, such as Project in place of ProjectDocument in the Nailboard file, and Designer is the member for the designer document. UNIT_CLASS no longer carries the UCLASS_ prefix, so plain LENGTH is the member to use. ApiDataReaderRequest also changed, from WithoutData to None, though I don't think this class uses it. My plan is to swap each old reference for the current member and not add any aliasing or compatibility layer. The attributes drive API code generation and the property grid, so they should name the real members directly.

The unit change is a straight rename. Every property here goes from UCLASS_LENGTH to LENGTH, so the length semantics stay as they were. The document selection needs more care. I am moving BundledConnectionDocument to Designer, and I should confirm that Designer is the flag for the document these cable-drawing node ends actually live in. If it were a broader or narrower flag, the four API types would quietly show up in, or disappear from, the wrong document's generated API. The Nailboard sibling is a good contrast. There, POSITIVE_LENGTH also becomes LENGTH, which drops the positivity distinction for coating length. That is worth noting, but it belongs to that file and not this one.

For the imports, I am removing the namespaces that resolve nothing. The compiler will tell me if one of them was supplying an extension method or a type I missed. The ProjectCore.Extensions import is the odd one. It probably no longer exists as a namespace, and its helpers now live on a static Extensions type, so I am importing it with a static using. The coating-geometry partial of this class needs the same static using, since it had the same namespace import. The static using sits inside the namespace block with the other usings, even though its indentation doesn't match them. Member-name clashes between Extensions and the class are possible, so I need to watch for ambiguity errors.

Other files need the same treatment. These include the Nailboard base node end, the other CableDrawing partials and probably more occurrence classes. Any place that names the old enum members will fail the same way, so a solution-wide search for UCLASS_, BundledConnectionDocument, ProjectDocument and WithoutData should find them all.

To verify, a clean build is the first check. Beyond that, I want the generated API to still contain the four OccCd end classes, registered for the designer document. A property-grid or attribute-reflection test should confirm that CoatingLength, StripLength and the display length and width report LENGTH as their unit class. It should also confirm the read-only flags on the position and general-category properties are unchanged, so unit conversion and display keep behaving as before.